The CSV export produces broken rows when a device field contains a comma, a line break or a double quote. The notes column in particular is written raw. Every field should come out as one valid CSV cell, so spreadsheets and parsers read the export correctly.

Today WriteCSVrecord quotes a field only when it contains a comma. It does not double any inner double quotes. A value with a newline or carriage return is written bare, so it splits the row. A value holding both a comma and a quote gets wrapped, but its inner quote ends the cell early. The device notes are worse. They go straight to outfile.Write with a hand-written comma and skip WriteCSVrecord entirely, and notes are the free text most likely to hold commas or line breaks.

I want to keep the fix inside WriteCSVrecord so every caller benefits. It should quote when the value contains a comma, '\n' or '\r', and double any embedded quotes when it quotes. Notes should then go through WriteCSVrecord too. That should also still emit the separator comma, though I need to confirm its else branch and the empty or null path do that. A field holding quotes but no comma or newline stays unquoted. That is a gap I will look at separately. Tests should cover a note with a comma, with a CRLF, with an embedded quote next to a comma, and null notes, checking the column count stays stable.